In the VIP window component, the code that clones the row item template names the clone with the single letter `a`. The same code also uses `itema` and `ddd`, so the block is hard to read and review. Other window components have the same problem. The clone variable should get a descriptive name, and the behaviour should stay exactly the same.

In HRSceneVIPWndComponent, the clone block instantiates `itema` and parents the clone under the template's parent. It places the clone (k + 1) × EachTypeSpacing to the right of the template, resets its scale to 1, and names it "Item" + k. It then marks IsExistence[k] true, adds the clone to `ddd`, and attaches the click listener to every BoxCollider in the clone's children. All of that references the local as `a`, which tells a reader nothing next to `itema`. I'm renaming it to `clone`, which says what it is. I'm matching the style of the legion city battle window, where `t` becomes `stateLabel`.

I'm deliberately not touching `itema`, `ddd`, or `mAllBoxes`. Those names are probably referenced elsewhere in the class, and widening the change would make a pure rename harder to verify. The variable is local to the block, so no other code depends on it. The rename has to be complete, though: every use of `a`, including `a.gameObject` for the collider lookup, must become `clone`, or the block won't compile. There's no behaviour to test. A compile check plus a quick look at the VIP window is enough: clones still get names like Item0 at +EachTypeSpacing, and clicking them still works.